The notification settings row still talks to the old game-level notifications facade. It uses that facade's placeholder value names (Value1, Value2) and the setting's old Title field. The rest of the notification settings screens are moving to the Peltabex notifications manager and its setting model, so this row no longer matches the data it is bound to.

The row should read and show each setting from the new manager, in the same way the group screen now does. Its On, Follow and Off radio buttons should keep working against the server values: showing the current state, reporting clicks and refreshing when a setting changes.

Today the row cell does all of its lookups through `game.notifications`. It compares the setting against the Anyone / MESSAGE pair with `compareSetting`, reads server values with `getSettingSrv` and `detailChangedSrv`, resolves the changed setting with `getTypeSrv`, and decides on the Follow button with `useFollowButtonSrv`. It subscribes to changes through `game.notifications.settingUpdated`. Its radio buttons pass `NotificationSettingValue.Value1` and `Value2`, and the title label reads `_setting.Title`. The group screen that builds these rows now binds `group.Settings` and registers handlers on `NotificationSettingsManager.Instance`. That leaves this cell as the part still tied to the old facade and the old names.

The Peltabex `NotificationSettingsManager` now exposes the same helpers under the same names. These are `detailChangedSrv`, `getSettingSrv`, `compareSetting`, `getTypeSrv`, `stringToNotificationUserType`, `stringToAlertNotificationType` and, presumably, `useFollowButtonSrv`, since it is called with the same arguments. Because the names line up, the cleanest move is to swap the receiver to `NotificationSettingsManager.Instance` and keep the control flow untouched. I could leave a forwarding shim behind `game.notifications`, but the group screen already calls the manager directly, and a shim would only hide which source the row reads. For change notifications I'll use the static `Signal<NotificationSettingsUpdated>`. I'll call `AddListener` in `SetUpUI` and `RemoveListener` in teardown, which is the same channel the manager's `registerUpdateHandler` listens on.

The enum renames are mechanical but carry meaning. `On` takes the place of `Value1` and `FromFollows` takes the place of `Value2`. In `SetUpButton`, On and FromFollows still collapse to On, and anything else becomes Off. So On and Follow both show as checked when the server value is On, and Off is checked only for Off. I'll reword the comments to the new names so they still describe that mapping. The title comes from `DisplayName`. `Example` and the button titles stay as they are.

The detail constants under `highrise.module.notifications` are now plain identifier strings such as "commenter.COMMENT.owner". `detailChangedSrv` looks them up by identifier and returns Off for a setting the server did not send. As a result, a row whose setting is missing from the server shows Off as checked rather than failing. `compareSetting` now compares the identifiers built from user type and notification type, case-sensitively because of the `false` argument. The On button therefore falls back to `On` only for the exact Anyone / MESSAGE pair.

One edge needs a look. `getTypeSrv` now returns nulls when the server sent no matching setting. `OnNotificationSettingChanged` passes `type.notificationType` straight into `stringToNotificationType` and then `getTypeMask`, so I need to check how those handle a null before I rely on the existing "gives 0" comment. Similarly, the `stringTo…` helpers return null for unknown names, and `useFollowButtonSrv` should be checked for that input too.

Tests should cover a few cases. Clicking the On and Follow buttons should invoke the bound callback with `On` and `FromFollows`. A Follow button should be checked exactly when the server detail is On. A setting absent from the server should leave Off checked. Raising a `NotificationSettingsUpdated` for the row's setting should refresh its buttons, and after teardown the row should no longer react to that signal.